The interaction state enum in Torravan.Enterprise.Model.Interaction now names the released state `Release`, and several other members were renamed too. The voice interaction code still refers to `Released`, so the desktop modules no longer build. It needs to compile against the current enum again without any change in behaviour.

Two places in this file compare against or assign `InteractionStateType.Released`. One is in the answer path, which skips answering when the call has already ended and logs "Interaction is ended. So, the answer operation is cancelled". The other is the redirect command, which publishes a close request with `State` set to released. The enterprise model now exposes `Release` in place of `Released`, so both references fail to resolve. The fix is a straight rename to `Release`. No mapping or alias layer is needed, because the meaning of the state is the same.

The same rename runs across the other modules: the OpenMedia and Windows media views, and the voice interaction switch statements. The other files also move `Failed` to `Failure`, `IsRinging` to `Ringing`, `BargingIn` to `BargeIn`, and `Visibility.None` to `NotSet`. Still to check: any string-based or serialized state comparisons. A test should confirm that an already-released call still skips answering, and that a redirect still closes the interaction with the released state.